The date module, which should handle the masked date text boxes (error tooltip, back colours, initialisation), also carries unrelated general helpers: the min/max date constants, start/end-of-day functions, display helpers for dates and prices, date-range checks, and due-date calculators. This mix makes the module hard to read. It also makes it unclear where shared date and price logic belongs, and it invites duplicate definitions. The module should hold only the date-textbox code. Every screen that relies on the general helpers must still build, and the date text boxes must behave exactly as they do now.

Today the module declares three public constants: DataMinConst1 (1799-01-01 00:00:00), DataMaxConst1 (2100-01-01 23:59:59) and DataMaxConst2 (2100-01-01 00:00:00). It also holds a set of general functions. DateStart and DateEnd rebuild a date at 0:00:00 and 23:59:59. MakeDispDateMin blanks any date whose "yyyy" text sorts below "1800". MakeDispKakaku blanks negative prices. Check_date accepts the empty mask "____/__/__" and otherwise requires IsDate plus a year string between "1800" and "2100". Check_date_for_Date_YYYYMMDD is a bare IsDate. Make_newbookday1 and w_Make_newbookday2 add days to a valid date. On failure the first returns "" and the second returns "1799/01/01".

None of this belongs with the text-box code below it. That code covers MyDateCal, the error tooltip, the back colours (LightPink, InactiveBorder, LightSteelBlue) and InitDateTextbox. Those are what the module is for. The helpers are shared vocabulary for screens and database code, and keeping them here ties every caller to a UI module. I want this module reduced to the text-box part.

The code suggests a lighter alternative: leave the helpers where they are and just tidy the comments. That keeps the mix, though, and any other module that wants the same constants would declare its own copy. A second public DataMinConst1 in another module would make unqualified references ambiguous in VB. So I take the helpers and constants out of this module entirely. I won't assume where each caller ends up. For every use of these names I still need to check whether a shared module provides an equivalent with identical behaviour, or whether the call site should change. The compiler will list every reference that no longer resolves, and I'll work through that list rather than guess.

Before removing anything, I have to confirm the remaining text-box code does not use these names itself. In particular, InitDateTextbox, the validation path, and whatever clears a box would break if they call Check_date or compare against DataMinConst1. The comment on w_Make_newbookday2 says "1799/01/01" passed to TextboxDateSetStr empties the box. That clear-marker convention probably lives in the text-box code, so I need to see whether it tests the literal year or the constant. If it uses the constant, whatever replaces the constant must keep exactly 1799-01-01.

Several edge cases have to survive wherever these behaviours end up. The year checks compare text, not numbers, so a string that IsDate accepts in a different layout is judged by its first four characters. Check_date returns True for the empty mask. MakeDispDateMin uses "< 1800", while the range checks accept 1800 through 2100 inclusive. Of the two day-adding functions, one fails to "" and the other to the "1799/01/01" marker. Callers depend on these differences, so any equivalent they move to has to reproduce them exactly, not a cleaned-up version.

For testing, the solution has to build with no unresolved or ambiguous references. Date text boxes must still initialise, turn LightPink on bad input, show the tooltip, and clear on the 1799 marker. Wherever the helpers' behaviour now comes from, checks should confirm these points. "____/__/__" is valid. Years 1800 and 2100 are accepted and 1799 and 2101 are rejected. A 1799 date displays blank. A negative price displays blank. An invalid input to the day-adding function that returns the marker still yields "1799/01/01".